The client has to refuse a server whose certificate subject or issuer does not match the expected values in its SSL settings. Our only test of that today relies on serving a different certificate file. We want tests that show a mismatch in the configured OU or issuer CN is refused, because that is how real deployments pin the server. A refused connection must download nothing and must log the failed authentication.

Right now the refusal test starts StandInServer with "other.pfx" and checks two things: M_DownloadFile returns nonzero, and the log has "認証:False". That only covers the case where the server's certificate changes. The case the settings are for goes untested, where the certificate stays the same but the expected OU or IssuerCN in data\user.dat differs. So I am keeping the normal server.pfx, which is OU=it and issued by CN=misavio, and changing the client's expectation instead. Each case writes one setting with IniFileBin.WriteBinIniFile: OU set to "sales", and IssuerCN set to "other".

Each iteration needs its own NewWorkFolder so that settings and logs do not carry over from the previous case. One server is enough for both cases. The test should pin down three things: a nonzero return, no data\dat1.txt written, and the failed-auth log entry. Since the alternate certificate is no longer used, StandInServer's strCert parameter goes away and the constructor always loads server.pfx. Any other tests that pass a certificate name probably need to change too.